The test for the SDK config's wait-menu setting writes the config straight into the folder before the game ever starts. That is not what a player does. A player edits the settings a first start lays out, then starts again with the same folder. The test should cover that path, so we know a rerun keeps the player's edit and does not overwrite it.

Right now Player.Join always lays out a fresh temp folder named "oblivionmp-test-" plus a new Guid. It lets a caller poke at that folder through the prepare callback before ModHost loads the mod. That only shows a config written after the first layout gets read. It says nothing about Layout.Prepare being run again on a folder the player has already edited, and that second run is the case that matters. I'd rather have the helper take the folder the way --dir does, and keep the temp folder only as the default. Then a test can start once, stop the session, edit config.json, and join again with the same dir. The prepare hook is no longer needed, so I'll drop it.

The wait-menu test becomes that two-start sequence. It should check that SleepWaitControl.SetHideWaitMenu is still called with "0", which pins down that the second Layout.Prepare keeps the user's config. Layout.Prepare probably copies the default config, so it will need a look to confirm it doesn't overwrite an existing one. Any other callers of prepare need updating.